Giving up a periodic-challenge level leaves the player in the wrong place. After quitting an event level, the retry loadout appears without the event's lose window, and closing that loadout drops the player in the garden instead of back on the challenge menu they started from. A lost event level should show the lose window, with its own working way back, alongside the retry loadout, and closing the loadout should return to the challenge menu. A won level should never show the lose window. The challenge's progress should also survive a restart of the game.

Today LoseSystem handles a loss in two places. With no retries left, OnPlayOnNotAvailable plays the lose-retry music and calls _quitSystem.QuitToEnvironment(). With retries left, it pushes EnumState.Generic_Loadout and opens the loadout, and that loadout's close callback also calls QuitToEnvironment(). That is correct for an ordinary level, but an event level is started from the challenge menu, so both paths send the player to the garden. I plan to call QuitFromMatchThree() instead. Its intent is to go back to whichever scene the level was started from, but I still need to confirm that it routes an event level to MAIN_MENU_EVENT and a normal level to the environment.

The lose window has a separate problem. In the event scene's setup, EventLoseWindow registers LoseEventWindow under EnumState.MatchThree_Result, which is the state of the win result. The window is therefore tied to the result flow and not to the loss. It is also not up when the retry loadout is pushed under Generic_Loadout. I will register it under Generic_Loadout so that it opens together with the retry loadout. I will also wire the UIWindowBehaviour's onWindowActive to CanvasGUILoseEventViewController.ShowLoseWindow, so the view fills itself in whenever the window activates. I considered having LoseSystem open the window explicitly. Tying it to the state already being pushed keeps the event specifics in the event scene, and LoseSystem stays generic.

The tests need to cover both outcomes. For the new loss test, the steps are: open the challenge menu, start level one from the footer, play through the loadout, make one swipe, then quit through CanvasGame/buttonQuit and the QuitWindow's buttonQuit. After that, LoseEventWindow(Clone) should be shown and its buttonBackToEnvironment Button should be interactable. The event scene's comment says the result window's button of that name leads back to 06, and this one only opens once the progress bar has moved, so the 6-second run has to cover that animation. The match-three LoadoutWindow should be shown as well. Clicking its buttonClose should load MAIN_MENU_EVENT, not the environment. Lives should drop to 4, since the win test sees 5 right after a win.

For the win path, I will assert that LoseEventWindow is not shown. Its state is moving away from MatchThree_Result, so this check catches any regression where it appears next to the result window.

I also want to show that a restart keeps the progress. To do that, OpenChallengeMenu takes a restart flag. With restart set, Start.Game runs with no setup action, so the GameLevel save is not rewritten, and with newDataFolder false, so the previous run's data folder is reused. The existing assertion that the level data is absent becomes Assert.Equal(restart, LevelDataExists("PC-Level-1")). On a restart the download from the earlier run should still be present. After the win, restarting should open the menu with labelLevel at "2", and claimRewardList should still contain PC-Level-1. One open question is whether the splash and garden flow behaves the same way when the disclaimer has already been accepted once. The helper still clicks the disclaimer's okButton, so that needs checking on a reused data folder.

The test file needs a few small additions. UnityEngine.UI is required for Button, and Fentaza.Dreamscapes.UI for UIWindowBehaviour. A small Shown helper that reads IsShown keeps the assertions readable. The header comment of the event scene and the LoseSystem doc comments should also be updated so they describe returning to the scene the level was started from.